In the tour list adapter, the local variable that holds the tour-details TextView is named `tvTuraDetaljenja`, while the view it refers to has the id `tvTuraDetalji`. The mismatch makes the binding code harder to read and search, and other Norvinia code around it is being tidied to use consistent, descriptive names. The local should follow the resource id, in both item layouts where it appears. Behaviour must not change: the details line still shows audio, children's and sign-language modalities and the tour number in the same order with the same separators.

The adapter binds list items in two branches. Each branch looks up an ImageView for the object photo, a TextView for the object name, and a TextView for tour details through `FindViewById<TextView>(Resource.Id.tvTuraDetalji)`. The second branch also looks up a price TextView. In both branches the details view is stored in a local called `tvTuraDetaljenja`. The code then adds to its Text step by step. If `turaItem.Audio`, `turaItem.Decija` or `turaItem.Znakovna` is true, it appends the matching `tura_modalitet_*` string. If `turaItem.Broj` is not null, it appends the number in parentheses. A `decl` prefix goes before each piece and is then set to `razmak`.

Nothing here is broken at runtime. The problem is naming. The local does not match the id it comes from. The other locals in the same block (`ivObjektFoto`, `tvObjektNaziv`, `ibShare`, `tvCena`) are easy to read against their ids, but `tvTuraDetaljenja` drifts from `tvTuraDetalji` for no clear reason. Searching for the id does not find the local, and a reader has to check whether two different views are meant. The related cleanup elsewhere in the project, such as `objektiODekretA` becoming `turaPodaci` and `dp` becoming `ex`, points to the same goal of names that say what they hold.

I will rename the local to `tvTuraDetalji` and change every use of it. Each branch has one declaration and four append statements, and each append names the variable twice. I considered pulling the duplicated append logic out of the two branches into a shared helper, since the blocks are nearly identical. That would be a behavioural refactor, though, and it mixes concerns in what should be a pure rename. I am keeping this to the identifier only and leaving consolidation for later.

The risk is small but real. Because the two declarations sit in separate branch scopes, each branch has to be renamed completely. Missing one occurrence gives a compile error, not silent misbehaviour, so the build catches it. I also need to make sure the new name does not clash with anything already in scope in those blocks. Nothing in the surrounding context uses `tvTuraDetalji` as a local, and the resource id is reached through `Resource.Id`, so the two names do not collide. The concatenation order, the `decl`/`razmak` handling, and the `Broj` null check stay as they are.

Nothing outside this file depends on a method-local name, so no callers need updating. The layout id `tvTuraDetalji` does not change. I should still grep for any leftover `tvTuraDetaljenja` to confirm none remain, including in other adapters that may have copied this pattern.

For testing, I should pin down the output, not the name. For a `turaItem` with Audio, Decija and Znakovna all true and a non-null Broj, the details TextView in each item layout should end with the three modality strings followed by the number in parentheses, joined by `razmak`, the same as before. A case with only Broj set, and one with every flag false and Broj null, should also match their current output. A clean compile plus these checks on both branches is enough to show the rename changed nothing the user sees.